The code is full of misspelled identifiers: properties like PersonalSecurotyFolder, methods like isStatFileExit, loadingStatBulletinBorad and creatingdNewStatDataHeader, and constants like PictrueStorge, DownloadStorge, urlPictrues and cookieFacebok. The same mistakes spread to the shared constants, the main window and the web API helpers. They make the code harder to search, read and extend, and new callers keep copying the wrong spellings. Please correct these names across the project. Nothing the user sees or that is stored on disk should change: folder paths, URLs, file contents and behaviour must stay exactly as they are.

The statistics file manager builds four per-user folders in createHomePath from a personal path plus constants on Define, and then creates each directory. It exposes helpers that check whether a stats file exists, compare a local file's age with a record date, load a bulletin board from a file, and build a fresh 160-byte header when a new record starts. None of this logic is wrong. The problem is only the names: "Securoty", "Exit" where "Exist" is meant, "Borad", "creatingd", and on Define "Pictrue", "Storge", "ReqEMai" and "Facebok".

These names are spread across files. Define is used by the file manager, the API helper that downloads pictures, and probably the Facebook login code. isStatFileExit is called inside the file manager from isExistNewerStatFile, loadingStatBulletinBorad, the buffer reader and the stat-file remover. loadingStatBulletinBorad is called once for each genre board in the main window. So this is a coordinated rename, and every call site has to move with it or the build breaks. I rename the identifiers only. I leave the string values alone: the folder names, the picture upload URL and the Facebook URLs and cookie template keep their exact text, so existing users' data stays where it is and requests go to the same endpoints.

I also considered leaving the old names in place as forwarding members so the rename would be gradual. These members are mostly internal constants and public methods inside one application, with no sign of outside consumers. Aliases would keep the wrong spellings alive and let new code keep using them. A clean rename, with the compiler catching every missed reference, is simpler.

The other spelling fixes follow the same rule. In the main window, ShowAlterMessage becomes ShowAlertMessage, loadingActivatyBulletinBoard and loadingActivatiesBulletinBoard are corrected along with their callers, and paringDeviceRecord becomes parsingDeviceRecord. The API helper's MemberVaribaleData type becomes MemberVariableData, both in updatingMemberInfo and in the editMemberInfo.Data field. The contact-item builder's uirPhoto parameter and defultPhoto local are corrected, and a region label is fixed. One thing still needs a look: whether MemberVariableData or editMemberInfo is serialized in a way that depends on the type name. JSON serialization probably uses the field name Data, which stays the same. XAML files and any reflection or string-based lookups also need checking for references to renamed methods or properties, because the compiler will not flag those.

The edge cases are mostly about nothing changing. Renaming PersonalSecurityFolder must not change which directory is created, and createHomePath still creates the statistics, picture, security and download folders in the same order. isStatFileExist must still return false for a null name. isExistNewerStatFile and the loader must still bail out early when the file is missing. The header builder must still produce the same 160-byte buffer it did before.

For verification, the first check is a clean build of the whole solution. Beyond that, a test should call createHomePath on a temporary base path and confirm that the same four subdirectory names exist on disk. It should also confirm that isStatFileExist returns false for null and for a missing file and true for an existing one, and that the header built through creatingNewStatDataHeader is byte-for-byte unchanged. A quick check that Define.urlPictures and the Facebook strings hold their previous values would catch any value that was edited by accident during the rename.